The workflow config alert screen has no test for parameters filled from the team search dialog. When a user picks a team for such a parameter, the grid should show the team's name, and the stored query should carry the team's ID, not its name. Picking the team again should replace the earlier choice rather than add to it. This path feeds the alert's stored procedure call, so a regression here would quietly send wrong parameters.

The existing tests build a team and a pending config with MakeTeam and MakePendingConfig. I can point one parameter detail, SP_PARAM_DET_ID 14112, at PARAM_ID 11 with SELECTION_TYPE '1' through DatabaseFixture.Exec, so that SelectWorkflow on frmWfConfigAlert opens frmSearchWFT. A FormDriver handler can fill txtTeamName with "DSG TEAM 1411", run btnSearch_Click and then btnOK_Click. This goes through the real search-and-pick flow instead of writing into the form's DataSet by hand, which would skip the part I want to cover. I call SelectWorkflow twice with the same arguments. Whether a second pick replaces the value or gets appended to it is the edge case most likely to break when the ID-list building is touched.

The test should pin two things. First, the display: row 1 of oDs's first table must have PARAM_VAL_DISP equal to the team name. Second, the result after confirming with btnOk_Click under AnswerYes: no messages should come back, and the QUERY in oDsResult should be exactly "*,DSG_SP_1411'P1',''1411''". That shows the team ID is sent, wrapped in doubled quotes, and appears once. No production code needs to change for this. If the assertion fails, that points to a real bug in how picked team IDs are collected, and I would still need to look into that.